Creating a category through the older creation path fails whenever a field is marked as primary key: the generated CREATE TABLE statement is invalid SQL, so the P_ table never gets created. The table should be created with a proper clustered primary key.

When fields are flagged as primary key, the code trims the trailing comma from strClustered and builds strChiavePrimaria. Today that string starts with a bogus "CONSTRAINT [dbo].[P_…]ASC," fragment, which is not a valid constraint. It then adds the real "CONSTRAINT [PK_P_…] PRIMARY KEY CLUSTERED (…)" clause and ends with an extra ") ON [PRIMARY]". SQL Server rejects this, so the old creation path cannot make a keyed table. I'll cut the clause down to a single named constraint: CONSTRAINT [PK_P_<Descrizione>] PRIMARY KEY CLUSTERED (columns) ON [PRIMARY]. The prefix still comes from ClsStrutture.Prefisso.P_.

Whether the table's closing parenthesis and filegroup are added elsewhere still needs a look. Otherwise the trimmed string will leave the statement unbalanced. The else branch may need the same check. A test should call CreaNuovaCategoriaOld with one key field and one plain field, then assert two things: the call succeeds, and IsTabellaEsistente reports P_<Descrizione> as present.